The integration test client always wraps its TCP connections to the main and audio ports in TLS. When the server under test runs in development mode, it speaks plain TCP, so native-client tests cannot connect. Native connections should follow whatever mode the test server was started in. Tests that mix native clients with web viewers in development mode can then run.

Right now `NativeClient.OpenAsync` binds a `TcpClient` to the source address and connects to loopback. It then always layers an `SslStream` on top, accepts any certificate, and authenticates as "localhost". `ConnectAsync` and `ConnectAudioAsync` both go through it. A harness started with FSRDP_DEV_MODE=true serves plain TCP, so the TLS handshake can't succeed there. The new test of a web owner broadcasting with a native sharer needs exactly that setup. The harness is gaining a `Plain` property, set from FSRDP_DEV_MODE at startup, and `WebViewer` now reads `server.Plain` instead of taking its own flag. I want the native side to work the same way.

`OpenAsync` only receives a port and a source address, not the harness, so I'll give it an optional `plain` parameter defaulting to false. When it is true, I skip TLS and hand the raw `NetworkStream` to the constructor. That needs no change to the stream field, since it already accepts the `SslStream`. Changing the signature to take the harness would touch more callers. `ConnectAsync` passes `server.Plain`, and `ConnectAudioAsync` passes it by name while keeping the default source address. Other direct callers of `OpenAsync` probably still need a look, to see whether they should pass the flag. A test should pin down that a dev-mode harness accepts native CONNECT and audio connections, and that the default TLS path still works.